When a user is purged through the reporting ETL's user-deletion step, rows in FactHelpfulness that hang off content in that user's containers are left behind. They should be removed along with the rest of the user's container data, so no orphaned helpfulness facts remain.

The deletion script works through fact tables one at a time. For each table it deletes rows that can be traced back to a container whose CreatedUserKey appears in the {DeleteTable} list. FactHelpfulness is not part of that sequence. Its rows refer to FactContent through ContentKey, so once a purged user's content is deleted, any helpfulness rows tied to that content stay behind as orphans. If a foreign key exists on ContentKey, they would probably block the content delete outright.

I'll add a DELETE on FactHelpfulness that uses the same EXISTS pattern as the neighbouring statements. It walks FactContainer to FactApplication to FactContent and matches h.ContentKey. It has to run before FactContent rows are removed, because the join depends on them still being there. I need to confirm where FactContent is deleted later in the script. A test should seed helpfulness rows on content from a purged user's container and on content from another user. It should then check that only the first set is removed.